The list view's progress-setting method is named SetStausPV. "Staus" is a misspelling of "status", and "PV" does not say what the value is. The name is called from almost every conversion path: OCR uploads, per-page conversion, merging and splitting. Anyone reading or searching the code trips over it. A small private callback nearby is misspelled the same way, as SetStaus. I want these given correctly spelled, self-explanatory names everywhere they appear. Progress values and conversion behaviour must stay exactly as they are.

Every conversion routine in this file reports progress through listViewPlus1.SetStausPV(index, value). Examples are the OCR word and excel paths, which jump to 100 once the download URL is built, and the per-page loops that compute k * j / number or map office sources onto 50 to 100 with ((num * 50) / count) + 50. The image loop and the PDF copy loop use the same call. So does the finally block that forces 100 even when optimizing or saving fails. The call is the single entry point for the per-row progress bar, and it appears in many places across several files.

The problem is only the name. "Staus" is a typo, so a search for "status" misses every call site. "PV" is an unclear abbreviation that a newcomer has to guess at. In another file the private callback posted through syncContext.Post for non-registered users is misspelled the same way as SetStaus. Its body is empty, but the name still reads wrong. I will rename the progress method to SetStatusProgress and the callback to SetStatus. SetStatusProgress says what the method does and is spelled properly.

I could keep SetStausPV as a thin forwarding wrapper and only move new code to the better name. The code suggests that option because the call sites are so spread out. But a wrapper would leave two names for one operation, and the typo would keep getting copied. These are all internal call sites in one project, so a full rename is cheap. The compiler will flag anything I miss. I prefer one name with no alias.

The rename must not change behaviour. Every argument expression stays character for character the same: the index or lv.Index, and each progress computation, including the integer divisions whose results the comments describe. The one exception is index versus lv.Index, which already differs between call sites and stays as it is. The ordering around the calls also stays put: the abort of ocr_thread after the 100 on the OCR paths, FileFullConvertPath being set before the excel path reports 100, and the final 100 in the finally block. Posting through syncContext with the renamed SetStatus keeps the same delegate shape, so the Post call only needs its target name changed.

Beyond this file, the method definition on the list view control has to be renamed, along with every caller in the other conversion files: the PPT timer loops, the merge routine, the word/sheet/slide paths and the split paths. I still need to check whether anything refers to the old name indirectly, by reflection, by string or from designer-generated code. The compiler would not catch those cases. The build is probably the main safety net, and a project-wide search for "SetStausPV" and "SetStaus(" should come back empty afterwards.

A test should pin down two things. First, the project builds with no remaining reference to either old name. Second, progress reporting is unchanged. A PDF-type conversion should still climb from 0 toward 100 per page. An office-source conversion should still map its second stage onto 50 to 100, for example 3 of 6 giving 75. The merge and PDF-copy paths should still finish each row at 100. A quick manual run of one OCR conversion and one page-by-page conversion, watching the row's progress bar, would show that the renamed call still reaches the control.